The BasicCritterAIWithOnePointKeepsIt test makes a synchronous, blocking wait on a task for up to 5000 ms. It should wait asynchronously while still failing if DecideNextTarget does not finish within the same limit. The test thread should not be tied up, and deadlock risk should be avoided.

Today the test calls ai.DecideNextTarget once directly. It then starts a second call with Task.Run and asserts on Task.Wait(5000). That blocks the xUnit test thread for up to five seconds. Blocking on a task inside a test is a known anti-pattern in xUnit. Analyzers usually flag it, and it can starve the thread pool or deadlock when a synchronization context is present. The intent is only a timeout guard: if DecideNextTarget loops forever with a single point, the test should fail and not hang.

I'll make the test method async Task. I'll race the decide task against Task.Delay(5000) with Task.WhenAny and assert with Assert.Same that the decide task came back first. This keeps the same five-second budget without blocking. I could have used Task.WaitAsync, but that depends on the target framework, and WhenAny works everywhere. The later assertion that DirectionToGo().x is 1 within 4 decimal places stays unchanged. One catch: a runaway Task.Run keeps running after a timeout failure, just as it does now.